Every time the profile picture is replaced, whether through a local save or a new server avatar, the old sprite and its texture are left in memory. Repeated changes therefore leak memory. Replacing a picture should release the one it replaces, and a failed image decode should not leave a stray texture behind.

Right now, saving a local avatar writes the PNG and then assigns a fresh sprite from CreateSprite to localAvatar. Whatever localAvatar held before, sprite and backing Texture2D, is simply dropped. The server path has the same problem when it assigns a new sprite to serverAvatar. Unity objects are not collected just because nothing references them, so each replacement leaks one texture and one sprite. CreateSprite also allocates a Texture2D before it checks the bytes, and when LoadImage fails it returns null and abandons that texture.

The fix is to destroy the old sprite's texture and then the sprite itself, just before the field is overwritten. I'll guard with a null check because the first load has nothing to free. In CreateSprite, the failure branch should destroy the texture it just created. Destroying the texture matters as much as destroying the sprite, since the texture holds the pixel data. The test keeps a reference to the restored sprite, replaces the avatar through the UI, and asserts that the old reference now compares equal to null, which is Unity's way of reporting a destroyed object.